The cached list of magasins goes stale when their photos or logo sequences change. The cache query pulls logo data from magasinphoto and listesequencephoto, but edits to those tables never refresh it. The cached magasin data should reflect photo and logo changes without a restart.

CreateCommonCache takes a cache name, a SQL query and then what are probably the table names whose changes invalidate the entry. The other caches list their single source table, such as "societe" or "pays". The magasin query is different. It builds logosmagasin from a subquery over magasinphoto joined to listesequencephoto, filtered on type 3. Yet the cache only declares "magasin". Adding a logo or reordering a sequence touches only those two other tables, so the cache probably never sees the change and keeps serving old logos.

The simplest fix is to declare "magasinphoto" and "listesequencephoto" as extra dependencies of the magasin cache, which the call seems to accept as a variable list. I still need to check that CreateCommonCache really takes more than one table and subscribes to each. A test should change a type-3 row in magasinphoto, and separately a listesequencephoto row, then confirm the magasins cache reloads with the new logosmagasin.